The path-based child lookup in IN.Find uses opaque local names such as text and num, and a double-negated test to decide whether more path remains. That makes the segment-by-segment search hard to follow and easy to misread. The goal is clearer code with identical lookup behaviour.

IN.Find splits name at the first "/". If a slash is found, the part after it goes into text and name is cut to the part before it, using num as the index. It then walks the direct children of Trs. On the first child whose name matches, it returns that object when text is empty, or else recurses with text under that child. The condition is written as !(text != string.Empty), which is a double negative and hard to read. The names text and num do not say that they hold the remaining path and the slash position.

I'm renaming them to rest and slash and rewriting the test as rest == string.Empty. This is a pure rename with no behaviour change. The first-match-only rule stays as it is: if a sibling with the same name would match, it is still not tried. Inputs like a trailing slash also behave as before, because TX.slice calls and the IndexOf logic are unchanged. The same renaming is being done in related helpers, so they stay consistent. A test should check that "UI/Panel/Button" and a single-segment name resolve exactly as they do now.